On Linux under Mono, choosing the licence terms from the menu fails even when licence.txt is there. Double-clicking a shipment number to open its tracking page fails the same way. In both cases the program tries to run the target itself instead of handing it to the default program. Both should open in the default program on Linux, as they already do on Windows. A missing licence file should still show the error and close the program.

Today both the licence menu handler and the tracking double-click call Process.Start with a bare file name or URL. Windows passes that to the shell. Mono on Linux tries to execute the target and throws. In the licence handler that exception lands in the catch, which shows "V adresáři s programem chybí licenční podmínky..." and calls Application.Exit. So a Linux user gets shut out even when the file is present. I add a small helper that keeps Process.Start on Win32NT and otherwise runs xdg-open without waiting. I route both call sites through it, rather than wrapping each call in its own platform check. The existing catch relies on an exception for a missing file, so off Windows the helper throws FileNotFoundException itself for non-URL targets that do not exist.

The tests for this file need a recorded default program. They put a fake xdg-open first on PATH that appends each target to a file. One test pins down that the menu opens exactly "licence.txt", shows no message, and leaves the form visible. A second moves licence.txt aside, expects the Czech message, a closed or hidden window, and nothing opened. It restores the file in a Finally block.